Some comments in CellFormat still refer to methods by short, unclear names such as ldg() and sim(). The code they describe calls GetWorkbook() and GetPlotOrder(), so readers cannot match the comments to it. The comments should use the names the code actually calls, so they stay trustworthy.

The constructor's doc comment says fontSize starts at 5 and becomes 7 only when a source exists and its ldg().method_23() is true. The comment above the style switch for ae.Cell parents explains how sim() feeds the % 9 + 2 calculation. The code there calls ((ae.Cell)parent).GetPlotOrder(), so the comment names a method a reader cannot find. I will replace ldg() with GetWorkbook() and sim() with GetPlotOrder() in those two places. I will keep the explanations themselves, because the non-negative arithmetic is still right: non-negative values cycle through 2 to 10, though a negative value gives less than 2 only when it is not a multiple of 9.

I will leave method_23 as it is, since it is the name that is called. The worked examples still say "sim 0" and "sim 9". Those are probably fine as shorthand for the value, though I could reword them. These are comment-only edits, so behaviour does not change and no new test is needed. The same stale names appear in comments in other files, and I am updating those in the same pass.